Billing and edit pages refer to the .NET number-parsing options through a partial name, "Globalization.", and rely on how that name currently resolves. If another namespace or type called Globalization comes into scope, those references can bind to the wrong thing or become ambiguous, and the billing code will not build. The work-unit-discount (WUD) ratios, tax rounding and minimum-bill checks all depend on these calls. These references should resolve to the framework's globalization types no matter what else is in scope, and the parsing results must stay exactly as they are.

In this part of the br billing class, every currency-aware parse passes the number style as Globalization.NumberStyles.Currency. That covers several spots. The WUD ratio is computed in two places, each with a skipWUDXtraTE branch that subtracts fs_ExtraAmount from both the billed and the actual service amounts and a plain branch that does not, and each falls back to "1" when the divisor is not positive. The main service and expense tax amounts are rounded by formatting them with FormatCurrency and parsing them back. The row's amount due is compared with the GSMinimumBillAmount held in ViewState. The logic is fine. The weak point is the name itself.

"Globalization" is not a full name. VB finds it only because System is imported at the project level, so Globalization is looked up as a namespace under System. That lookup is fragile. If anything named Globalization becomes visible from this class, the compiler may pick it first, or report an ambiguity, or report that NumberStyles is not a member. That could be a folder-based namespace under the root namespace, a type in a referenced assembly, or a nested type. I haven't confirmed which name is actually clashing, but the fix is the same in every case: stop depending on that resolution.

I will write System.Globalization.NumberStyles, and System.Globalization.CultureInfo where it appears, at each call site. I could add Imports System.Globalization at the top of each file and write NumberStyles bare. That would bring every type in that namespace into unqualified scope across whole files, which could hide or create other name collisions, and it spreads edits to file headers across many partial-class files. An Imports alias has the same header cost and adds a name readers must look up. Full qualification at the call site is local, mechanical and easy to review. Global.System.Globalization would also survive a project namespace called System, but I have no reason to think one exists, so plain System is enough here.

Behaviour has to stay exactly the same. Each call keeps the same style flag, so the same culture rules apply. That includes the InvariantCulture calls in ActivityCodes. The arguments do not change either. Expressions such as fs_ActualServiceAmt(li_CurRow) - fs_ExtraAmount(li_CurRow) are still converted implicitly before Decimal.Parse sees them. The "1" fallbacks, the rounding through gs_DecimalPlacesForAmounts, and the collapserows and fs_HasRules conditions also stay as they are. I am only changing how the style name is written, not the surrounding logic.

The same pattern appears elsewhere. Other partial files of br use it in the WUD code, the AmtNextDue rounding and the fixed-fee rounding. ActivityCodes has it in its decimal helper and its CURRENCY custom-field handling. Client_Edit, Project_ProjectEdit and the page with the NavigatePage label use it in their CURRENCY custom-field validation. I need to search the whole solution for any remaining "Globalization." written without System in front, including CultureInfo and any NumberFormatInfo uses, so the build does not fail on a file I missed.

For verification, the main check is that the solution compiles with the conflicting name in scope. Beyond that, a test should fix the numeric results. Given known service, actual and extra amounts, the WUD ratio should be the same as before with skipWUDXtraTE on and off. A zero or negative actual-minus-extra amount should still give "1". Main tax amounts should still round to gs_DecimalPlacesForAmounts. An amount just under GSMinimumBillAmount should still clear the row, and an amount at or above it should not. A CURRENCY custom field such as "$1,234.50" should still parse under en-US and be reformatted.